When the PowerPoint add-in builds a chart from a formula, the result chart should always end up as a smooth XY scatter. Today it does not reliably do so if the user has switched that chart to another type, such as a line chart. In xy-axis mode, the computed grid should be written into the chart's own data sheet, with x running down column A, so the chart can be inspected and edited in PowerPoint.

In the xy-axis path the add-in breaks the chart data link when needed and then reads ResultChart.ChartData.Workbook straight away to fill the first worksheet. PowerPoint probably only exposes a usable embedded workbook after ChartData.Activate() has been called, so the grid may never reach the data sheet. I'll call Activate() right before taking the Workbook, after the existing BreakLink branch, so both the linked and the unlinked cases get an open workbook. The chart-type part needs a look at where the add-in sets the type. The comment I want in the test says the result chart, not the sketch, becomes smooth XY, so I need to make sure xlXYScatterSmooth is forced on the result chart on every run rather than assumed or applied to the wrong chart. Other files carry that part.

The existing chart test gets extended. Before clicking buttonChart, I set "Chart 1" to xlLine. After the click I check that its type is xlXYScatterSmooth, which proves the type is reset and not simply inherited. The existing checks on the series name, the values, the title and the restored argument stay. Then I set r.xe.xyAxis to true, click again, activate the chart data myself, and assert that cell (3,1) of the first worksheet holds 0.25. That pins the x values going down column A. The test needs an Excel interop alias to cast the workbook.